In the storage manager, if anything throws while saving values or while reading one with GetValue, the semaphore guarding the cache is never released. After that, every later save or read waits forever. Storage should keep working after a failed operation.

Both the save method and GetValue call semaphore.WaitAsync and then call semaphore.Release as the last statement before returning. Between those two calls they await GetActiveLevelIdFK and FolderPath.Task and do file work. In the save method they also rebuild this.cache from map. Any exception in that stretch skips the Release. Since the semaphore serializes access, every later caller then hangs on WaitAsync. The fix is to put everything after WaitAsync in a try block and call Release in a finally block.

WaitAsync stays outside the try, so a failed wait never releases a slot it never got. The rest of the logic stays as it is. In GetValue the return of value stays after the finally. An exception still reaches the caller, but the lock is freed first. A test should force GetActiveLevelIdFK or the folder lookup to throw, then check that the next GetValue or save call finishes and does not block.